Login temporarily wipes the current signed-in user. While it is looking up or creating the device profile, anything reading the signed-in state can see no user. If building a new profile fails, the earlier sign-in is lost. The signed-in state should change only once a profile is ready.

Right now Login passes the `_signedIn` field directly as the out argument to `_profiles.TryGetValue`. When the id keyed by `_userSettings.Guid` is not in the dictionary, TryGetValue sets that field to null before the method goes on to build a new SocialNetworkUserInfo. So for a short time the object shows no signed-in user. Another thread, or any code reading the field during that time, would probably see null. If building the profile throws, for example while reading `_deviceInfo.DeviceName`, the field stays null and the previous user is gone.

I'll resolve the profile into a local first, either found in `_profiles` or created and stored there. Only then do I assign `_signedIn` once and return the same local. When no exception occurs, the result is the same as before, and the field only ever moves from one complete profile to another. A test should check that Login returns the stored profile for a known id. It should also check that a first login creates one entry with FirstName set from the device name, and that `_signedIn` matches the returned profile.